The speaking sub view model no longer builds against the shared definitions it uses. Those definitions now use new names for the room command types, the speaking card states and the message box type. The message box service's named parameters have changed too, and some namespaces it imports are gone or clash. Students use this screen to read aloud and get scored, so the whole student client is blocked until it compiles again. The speaking flow must keep working as before: showing the card, recording, scoring, and the retry and error prompts.

Today the handler for room protocol messages switches on old command type names: StudentEnterResult and StudentEnterResultV2, MentorEnterResult, RoomInfo and RoomInfoV2, PageState and PageStateV2, and RoomSnapshot and RoomSnapshotV2. The speaking logic compares the card state against SpeakingCardStatus.NotStarted, Started, Evaluating and Stopped. Error prompts pass TutorMessageBoxType.Notice. The two upload-failure prompts call ShowMessageBox with the named arguments text, submitText, cancelText, submitButtonAction and cancelButtonAction. None of these names match the shared definitions any more, so the file fails to compile.

The command types now split by room size into Small and Large variants. As I read the other sub view models, the old plain names map to the Large variants and the V2 names map to the Small ones. So StudentEnterResultV2 becomes SmallStudentEnterResult, RoomSnapshotV2 becomes SmallRoomSnapshot (which still casts to the SmallProto RoomSnapshotProto), and the plain RoomSnapshot becomes LargeRoomSnapshot. SpeakingState keeps its name. The message box type is now Ok, the same value the other speaking sub view model uses for its microphone and retry prompts. The named arguments become content, leftBtnContent, rightBtnContent, leftBtnAction and rightBtnAction. The old cancel action (the retry that restarts speaking) maps to the right button, so the retry behaviour stays the same.

The card states are the delicate part. Stopped maps to Ended and NotStarted maps to Showed, so the "yield" checks and the StopRecord branch keep their meaning. The old Evaluating checks are rewritten against Started. Started is used for both the "card is up" case and the "request score, accept evaluation result" case: RequestSpeakingScore, the evaluator guard, the score-complete guard and the retry closures. This leaves the SpeakingShowed expressions comparing against Started twice. The result is the same as a single check, but I want to confirm that the new enum has no separate evaluating state that these branches should use. If it has one, then requesting a score as soon as the status is Started would change when scoring happens. This is the piece I trust least.

For the imports, Tutor.Foundation.Manager, Tutor.Logic.Constant and Tutor.Logic.CountManager are no longer needed here, and may no longer exist. Both Tutor.EngineWrapper and Tutor.Logic.Live stay imported. EngineManager probably resolves ambiguously between them now, so I add an alias that pins it to Tutor.Logic.Live.EngineManager. VideoSubViewModel does the same thing. I chose an alias over dropping one namespace because the file still needs other types from both.

This is a rename, so I keep the control flow as it is rather than restructuring it. The other sub view models that are being updated in the same way get the same mapping, so the Small and Large handling stays consistent across the student client. Any other callers of ShowMessageBox that use the old named arguments need the same update. I still need to look for them across the project.

A test should feed each Small and Large command variant through the handler and check that the matching handler runs. This matters most for the two snapshot types, because each casts to a different proto class. It should also drive the speaking state through Showed, Started and Ended and check three things: SpeakingShowed, whether recording stops, and whether a score request happens only in the state where scoring is meant to happen. Finally, the retry prompt's right-button action should restart speaking only when the card id and state still match.